In the TrumpFight module, several methods use the generic local name `list` (or `obj`) for collections and objects that play a specific role, so readers cannot tell what they hold. The wanted outcome is descriptive names that state each variable's role, with behaviour unchanged, to ease maintenance.

In `getPetsByIndex`, a new `PPetBattleInfo` gets a fresh list assigned to `pbi.petList`. That list is called `list`. The loop over the pets of `battleInfo.list[index]` inserts each pet whose `state == 1` at the front and appends every other pet. So the local is really the ordered pet list, with state-1 pets first. Calling it `list` hides that ordering. It also sits awkwardly next to `battleInfo.list`, which is a different collection. I'll rename it `sortedPets` so its purpose is plain at each use. The object stays the one assigned to `pbi.petList`, and the insert/add logic and its ordering don't change.

This is a pure rename. The same cleanup goes into the sibling TrumpFight files: `rankRows` in `initItems`, `rankRow` in `setSingleRankInfo`, and `groupSlots` in the trump group setup. Every reference in each scope has to be updated so the code compiles. No test should see any change. A useful check still pins down that a state-1 pet ends up at index 0 of `petList` and that the other pets keep their relative order.